On the physical detail screen, adding a sheet with the "*New" tab and typing a name shows the new sheet, but on Mono the app does not properly enter it. When I then tick hosts in the side list, the ticks do not land on the new sheet. They go to the sheet that was open before, or they do not stick. Hosts ticked while a freshly added sheet is showing should belong to that sheet only. Switching back to the earlier sheet should show its own, untouched ticks. Right now, building a multi-sheet physical detail means working around this.

When the trailing "*New" page is chosen, SelectedNewTabPage calls SDC.tabControl.AddTab() and then sets SelectedIndex to TabCount-2. The comment says that is where AddTabPage places new site tabs, just before the trailing new-tab page. The code assumes that assigning SelectedIndex always fires the selection events that switch the screen to the new sheet. On Mono that assumption fails. The new page is inserted before the selected one, which was the "*New" page. Mono keeps the selected index, so SelectedIndex already equals TabCount-2 after the insert. The assignment is then a no-op and no selecting or selected event fires. The visible tab says the new name, but ActionTabSelecting never runs, so the host side list is still bound to the previous sheet. That is probably why the ticks get written against the old sheet's ID.

I don't want to force an event by deselecting and reselecting, because that would flicker and run the entry logic twice. The narrow fix is to check after AddTab whether SelectedIndex is already TabCount-2. If it is, I call ActionTabSelecting directly. If not, I set SelectedIndex as before. Runtimes that do move the selection still go through the normal event path. ActionTabSelecting may assume it runs inside an event, so that still needs a look to confirm it copes with being called directly.

The test should add three hosts and open the logical tab first so the hosts get their VRFs. Then it opens the physical tab and adds sheet "S2" through the input box. It should tick rows 0 and 2 and check that GetIsSpSiVisible is true, false, true for S2's PhySiDL ID and all false for the first sheet. It should also check that the grid shows the same ticks. Going back to the first sheet must show no ticks, which proves the side list really follows the selected sheet.